When the back-end data-initialisation wizard imports text files whose lines end in a carriage return plus line feed, the private room names, return reasons and guest requests are stored with a stray carriage return on the end. A table imported as "八号桌" does not compare equal to "八号桌", so anything matching on name breaks. Imported names should match the file text exactly, whatever the line ending. The end-to-end import test should also check the guest request, recommended dish, evaluation item and evaluation level imports, which it does not cover today.

The Finish path of frmXdInitData splits each uploaded file into lines and, for guest requests, private rooms and return reasons, takes split[i] as the line and cuts the code and name from it. The blank-line check trims, but the line itself is not trimmed. The split probably happens on the line-feed character, so a file with Windows line endings leaves a trailing '\r' on every line, and that '\r' ends up at the end of the name. The existing import test hides this because it calls Trim() on the table name before comparing it.

The fix I want is narrow: strip trailing '\r' from each line before parsing, in all three loops. A full Trim() looks tempting, but these formats are fixed width with the code first. Trimming leading characters could shift the code boundary, and trimming trailing spaces could change a padded field the parser expects. TrimEnd('\r') removes only the line-ending artefact. Changing the split itself would touch shared code for every file type, so I am leaving it alone. The evaluation files are different. Their fields are padded columns that are kept as they appear in the file. The test will trim those values when comparing them and will not expect the import to change them.

For the test, I will drop the Trim() on the table name so that it checks the exact stored value "八号桌". I will also add data files for guest requests, recommended dishes, evaluation items and evaluation levels, tick cbGuestRequest and cbRecommand, and point textBox1 and textBox2 at the evaluation files. The guest request assertion goes straight to telveDor.dbDataContext using the Default connection string. It checks the exact name "少放盐", which covers the carriage-return fix, and Type 2 for code "908". The parser's rule, as I read it, gives type 2 to codes of 900 and above. The recommended dish should come back from ListRecommendDishes for the menu book and device. The evaluation item "W8P" should carry the level "W8L1" linked through the trailing code column.

Lines that are only whitespace, or only '\r', are still skipped by the existing blank check. Whether the file helper writes CRLF endings needs a look. If it does not, the exact-name assertions still guard against padding leaking into the names, but they would not exercise the '\r' case itself.